Images embedded in these binary records sometimes fail to render or throw errors when used later, because their backing data goes away too early. Separately, records of type 0xF012 are mis-parsed, which corrupts reading of the records that follow. Both should load and display correctly.

When an image blob passes the size check against br.Size - br.Position, the code wraps the bytes in a MemoryStream inside a using block and calls Image.FromStream. GDI+ needs the source stream to stay open for the whole life of the Image, so disposing it at the end of the using block leaves a bitmap that can fail later when drawn or saved. Copying into a new Bitmap would also work, but it adds a second decode and can change the pixel format. I'd rather keep the MemoryStream undisposed. A MemoryStream holds no unmanaged resources, so not disposing it costs nothing beyond memory the image needs anyway. A short comment should explain why there is no using block.

For recType 0xF012, the code reduces length and size by 24 but never moves br.Position. The reader is then 24 bytes behind what the counters assume, and the following parse runs on the wrong bytes. The fix is to move br.Position forward by 24 too. A test should load a file that contains an 0xF012 record followed by more data and check that it parses cleanly. Another test should draw an embedded image well after it loads and check that this works.